Across the edit window code, local variables have terse or misleading names. Examples are `act` for the active singing track, `newPianoKeyHeightInPix` holding a pixels-per-position value, and `key` for a curve node. This makes the code harder to read and review. Rename them to say what they hold, without changing behaviour.

In GetToolTipContentForNote, the active singing track is fetched, cast to SingingTrack, checked for null, and then used to look up the singer in AISingerController.Instance.AllSingers by AISingerId. The local is called `act`, which reads like an action rather than a track. I'll rename it to `activeTrack` and leave the null check, the singer lookup and the pitch-range comparison exactly as they are. The lookup still assumes the singer id exists, and I'm not touching that assumption here.

This is part of a broader naming pass. In other files, `newPianoKeyHeightInPix` becomes `newPixPerPos` because it actually holds GetPianoRollerPixPerPos. `p` becomes `playPos`, `keyInPix` becomes `keyHeightInPix`, `startIndex` and `endIndex` become `startPos` and `endPos`, `key` becomes `curveNode`, and `scale` becomes `tolerancePos`. I'll also drop the unused scroll and zoom locals in the piano background. Since these are pure renames, no new test is needed. The existing tooltip behaviour for notes outside the singer's range should still produce the same text.